The feature tutorials (friends, club, ranked ladder race, elimination race and the per-tier car tutorials) unlock against the player's highest garage money value instead of the player's level. Players can therefore see these tutorials too early or too late, depending on how much money they have held. They should unlock from the player's level. The tutorial-progress payload type has also been regenerated along with the other protocol classes, and its set field has a new name. The controller must keep saving and restoring completed tutorials against the new shape.

Every unlock check in the tutorial controller reads UserProfile.GarageMoneyMax. CheckFriendsTutorial bails out when it is below _needTutorialToFriends (4). CheckClubTutorial does the same against _needTutorialToClub (6). The per-tier car tutorial check compares it with _needLevelTutorial[levelIndex-2]. The league branch offers the RankRace or EliminationRace tutorial once it is at least rs.NeedCarTierLevel. The class comment says the thresholds are meant for GarageMoneyMax too. Small values like 4 and 6 read like player levels, not money amounts, so the metric is the thing that is wrong. I am switching each of those comparisons, and the comment, to UserProfile.UserLevel.

I am keeping every operator exactly as it is. The league checks stay "at least", and the friends, club and tier checks stay "strictly below means not yet". Only the value being compared changes. That keeps the boundary behaviour predictable: a player at exactly level 4 qualifies for the friends tutorial, as a player with a GarageMoneyMax of 4 did before. I considered leaving the league branches alone because NeedCarTierLevel sounds like a car-tier figure. But that would leave two unlock rules in one method, so I am moving them to UserLevel too. I still need to check that the league config values are on the level scale, or ranked and elimination tutorials may fire at odd times.

The second part is the regenerated protocol classes. TutorialCustomData's set of completed tutorial ids is now exposed as TutorialTrigger instead of Tutorials, so the load path that fills _triggerTutorialHashSet and the save path that builds a THashSet<int> both need the new name. Thrift binary encoding keys on field ids, not names, so payloads already stored on the server should probably still decode, provided the field id did not change in the regeneration. I will confirm that in the generated class. If the id moved, previously completed tutorials would silently come back as not done.

Other places that read GarageMoneyMax for gating purposes may deserve the same treatment, but I am keeping this change to the tutorial controller. I'll look at other users of the old struct field name so the build stays clean after the protocol update.

A test should set UserLevel just below and exactly at 4 and 6 and check CheckFriendsTutorial and CheckClubTutorial. It should also check that a high GarageMoneyMax with a low level no longer unlocks anything. For leagues, it should cover a DailyLadder and a General setting with the level equal to NeedCarTierLevel. It should also round-trip a set of trigger ids through the save and load paths, so that IsTriggerDone returns the same answers afterwards.